The field accessors in UserData reach native memory through field-info pointers whose names are opaque strings that say nothing about the field they stand for. Reading or reviewing an accessor means tracing each pointer back by hand to see which field it reads, and a mix-up between two int fields would go unnoticed. I want every accessor to refer to its field-info pointer by a name that says what the field holds: start, end index, position, capacity, total and the inner enumerator. Behaviour must stay exactly as it is now, including native offsets and the write barrier on the reference field.

Every accessor in this part of UserData works the same way. It gets the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull, which throws when the wrapper has no native object. It adds the offset that il2cpp_field_get_offset reports for a static field-info pointer, then reads or writes an int directly at that address. The one reference-typed accessor reads a raw IntPtr and returns null for zero. For any other value it returns a pooled Il2CppSystem.Collections.Generic.IEnumerator<int> wrapper. Its setter stores through il2cpp_gc_wbarrier_set_field rather than a plain pointer write. None of that logic is wrong. The trouble is that each pointer is named with an unreadable identifier such as NativeFieldInfoPtr_XoRpCPovfehlmTuuqefwFKSjfROY. Nothing at the point of use tells a reader which native field an accessor touches.

The need is readability and reviewability. There are five int accessors built from identical text, and they differ only in that identifier. With names like those, two accessors pointing at the same field, or at each other's field, would look no different from correct code. So I give each field-info pointer a name that matches its role: startFieldPtr, endIndexFieldPtr, positionFieldPtr, capacityFieldPtr, totalFieldPtr and innerFieldPtr. Then any mismatch between an accessor and its field shows up on sight.

The repetition suggests a larger refactor, for example a shared helper for "read int at field offset", or caching each offset once instead of calling il2cpp_field_get_offset on every access. I am not doing either here. A helper or a cache changes how the generated-style accessors behave and how they are laid out. It also needs its own justification, and it would mix a behaviour question into what should be a pure rename. The pointer arithmetic, the (nint)(uint) casts, the NotNull conversion and the write-barrier call all stay exactly as they are. Only the identifier passed to il2cpp_field_get_offset changes.

The rename has to reach every place these pointers appear. That probably includes the static field declarations and the static initializer that resolves each pointer from the class's native field metadata. The string used to look the field up natively must stay as it is. Only the managed identifier changes, otherwise the lookup would come back empty and every access would use a bad offset. I also need to check that none of the new names collides with an existing member of UserData or its nested types. The same kind of renaming is happening in the Controller, ControllerInterop and Rewired.Interop wrappers, so the naming style should stay consistent with those. The accompanying unused using directives being dropped there have no bearing on this file.

The main edge case is a wrong mapping. If I attach positionFieldPtr to the pointer that actually resolves the capacity field, the code compiles and runs but silently reads the wrong int. So the new name must follow the pointer's declaration and initialization together. I should not assign names from the accessor order. Each accessor must keep using the same underlying pointer it used before, only under its new name.

A test should pin down that nothing observable moves. For each int accessor, writing a distinct value and reading it back should round-trip. The value read should also agree with what native code sees at that field, which catches any swapped mapping. For the enumerator accessor, a zero native reference should still come back as null. Assigning a wrapper should store its native pointer through the write barrier, and assigning null should clear the field.